The New menu marks its import, scan and two other items as toolbar buttons through a named argument that the menu definition constructor does not accept, so this code does not build. Menu definitions need a supported way to flag an item as a toolbox tool-bar button, and also to hide items from menus entirely.

Right now the New menu for a group builds its items with calls like new ContentMenuDef("MenuItem.ScanDocuments", MenuImage.Scanner, …, isShownAsButton: true), and two later items, including the AddMagnet one, pass the same argument. The action constructor of ContentMenuDef only takes titleKey, menuImage, menuAction, toolTipKey and translate, so none of these calls resolve. I could simply drop the argument, but then the intent that these four items are toolbar buttons would be lost. Instead I am giving the constructor optional parameters, among them toolBarButton stored in a ToolBarButton field, and renaming the call-site arguments to match that field name.

While I am on that constructor I also add hidden, needConfirm and loadIconImmediatly. Hidden items have to be skipped wherever menus are built: the top-level toolbox menu, submenus and the tool-strip builder. Otherwise the flag does nothing. Which code turns ToolBarButton into actual buttons probably still needs a look. A test should check that these four New items carry ToolBarButton and that hidden items never show up in any menu.